The map-of-work presentation model, ModeloApresentacaoMapaTrabalho, is hard to read because of its local and field names. Some are misspelled (telemetriIntermitente, telemetriaPontal, consultatSessoesDeTrabalho). Some say nothing (lista, result, identidadeSessaoTrabalho_sel). Others clash with public members: the private listaSensores sits beside ListaSensores, and the private listaLegenda sits beside ListaLegenda, so doc comments have to warn readers that they are unrelated. Names should say what each value holds and be spelled correctly, so the comments no longer need those warnings. Behaviour must not change: the same sessions, sensors and legends appear on the map.

In this part of the class the replay loop copies DispositivosTrabalhandoPorAplicacao into a list called lista. The copy exists because the loop appends to the collection while iterating. The name hides that, and the comment has to explain it. I'll call it dispositivosIniciais so the name carries the meaning. The legend block parses tipoDesvio into result. A code of 1 gives 33.33 %, 2 gives 5 %, and anything else gives 10 %. Calling it codigoDesvio makes the mapping read directly, and legendasCalculadas no longer shadows the private listaLegenda field by spelling.

The field that the sensor loop and the Calcular call read is the bigger problem. It is Dictionary<IdentidadeSensor, IList<SensorValores>> listaSensores, while ListaSensores exposes the sensores collection instead. Renaming it to valoresPorSensor describes the map from sensor identity to values. The field is declared in another part of this partial class, so the declaration and its doc comment change there too. The private listaLegenda of TypeLegend becomes tiposLegenda, and the comment on currentTypeLegend that names it has to follow. In the other parts I'm also fixing the misspelled telemetry locals and consultatSessoesDeTrabalho. Adding accessors or comments alone would leave the traps in place, so a rename is the better fix.

This is purely a rename, so the risk is a missed reference. In C# a missed reference fails to compile, except where a new name happens to capture an existing member. I still need to check that valoresPorSensor and tiposLegenda don't collide with anything else in the partials, and that nothing binds to these members by string. Any existing tests that pin the replay snapshot and the percent-by-code mapping should still pass unchanged. If none exist, I'd add one each: one that the loop only replays the devices present at the start, and one that codes 1, 2 and others give 33.33, 5 and 10.